Several of the sword and AI scripts assign a value to a local variable only to read it once on the very next line, and one AI script fetches a component it never uses. This clutters the movement code and produces unused-variable warnings. Tidy these spots up without changing any gameplay behaviour.

In DoubleSwordController, RotateSword copies DoubleJoystickController.IsDragging into a local `dragging` and branches on it at once. DragSwordWithJoypad does the same with NewJoystickController.IsDragging. The locals add nothing. Since each property is read exactly once either way, putting the read straight into the `if` condition keeps the evaluation order and the result the same. I keep each method on the joystick controller it already reads. Whether RotateSword and DragSwordWithJoypad ought to share one controller is a separate question, and changing it here would change behaviour.

The same pattern turns up elsewhere, so I clean those up in the same pass. SwordController's DragSwordWithJoypad has the same local. AIMLeftRightMove fetches a HingeJoint2D it never uses. RigibodyLimiter assigns to a temporary just before the velocity write. AIHumanCrossbowBrain has a cast. I need to confirm that removing that cast still compiles against arrow.Fire's parameter type. A test should check that dragging still rotates and moves the blade and that releasing stops it.